The character-rendering code builds its white fills (the canvas background for each row and the fill of each character bitmap) through the `WpfSupport` color helpers. It should instead use the color helpers the rest of the project relies on. The rendered pages must still come out with the same plain white background.

This code sets a white background on a new `Canvas` in two places: once at setup and again whenever `iCharsOnPage` is 0, since each canvas holds exactly one row. Both use a WPF `SolidColorBrush` built from `WpfSupport.RGBColor(255, 255, 255)`. Separately, each character bitmap is cleared by filling a `fontData.SizeX` by `fontData.SizeY` rectangle with a GDI `SolidBrush` from `WpfSupport.GdiColor(255, 255, 255)`. I am moving these calls onto `SetDateTimeTag`. `CreateColorFromRgb` serves the WPF brushes and `CreateColorFromArgb` serves the GDI brush, so each brush still gets the color type it expects.

The extra `'\0', 0` arguments are unclear to me. I pass the same values at all three sites and should check that they do not change the resulting color. For the GDI path I also need to check that the color comes out fully opaque rather than transparent. Otherwise the bitmap clear would leave old pixels in place. Nearby code elsewhere is also being reworked, for example the waiting-window text calls, so the other uses of `WpfSupport` probably deserve a look too. A test should pin down that both canvas creations get a pure white background and that a freshly filled character bitmap reads as opaque white at every pixel.